When a registry entry has no InstallLocation, the patch check still builds a file path made of only the executable's name. That path is relative, so it could point into the working directory. It should be clear that no path exists in that case. A missing install location must still count as unpatched.

Today `fileLocation` is always computed as `Path.Combine(installLocation ?? string.Empty, ExeName).ToLower()`. With a null `installLocation` it becomes just the lowercased exe name. The `lastWrite` line only avoids touching that value because it separately tests `installLocation != null`. The result is correct, but the variable holds a relative path that means nothing. Anyone who later uses `fileLocation` without repeating that guard would look up the file relative to the current directory. I prefer making `fileLocation` null when there is no install location. Then the guard can test `fileLocation` itself, and the value and the check agree. The version lookup in the other file gets the same treatment and leans on `File.Exists` for the null case. Here, `File.GetLastWriteTime` needs the explicit null check.

The behaviour must not change. With no InstallLocation, `lastWrite` stays `DateTime.MinValue`, which sits before the cutoff and so counts as unpatched. With an InstallLocation, the combined, lowercased path is read as before. A test should cover a key without InstallLocation and check that it is treated as unpatched, and that no file in the working directory named like the exe affects the result.